Several test files each simulate a button tap by writing out the same long call by hand: fetch the widget's LGui component and send it a pointer click. One file also keeps its own private copy of this. I want a single shared way to tap a widget so that every test presses buttons the same way.

The monthly bag test presses its btn_get by calling GetComponent<LGui.LGuiBase>().OnPointerClick with a new PointerEventData built on EventSystem.current. The teach guide test does the same for its claim button, written out in full. FestivalTests has its own static Click helper that does exactly this. These are three copies of one idea. If the way a tap reaches a widget ever changes, each copy has to be found and fixed on its own.

Booted already holds the shared helpers these tests rely on, such as Frames and Loaded, so I'm putting Click(Transform) there, with the same body FestivalTests uses now. Then FestivalTests drops its private helper and its using for UnityEngine.EventSystems, and the inline calls in the monthly bag and teach guide tests become Booted.Click. The tap goes through the same component call and the same event data as before, so the tests keep their meaning. Their assertions stay as they are: the coinbuy prodId, the saved data and the server messages.